Undo in this track-building mode is broken in two ways. When an undo is requested, the code only logs a message and never removes any pieces. When the cut is at piece 1 or 2, the wrong piece becomes the fixed end, so building cannot continue from the last piece that remains.

In the update path, when `uNDOCALL` is set, the code logs "UndoAt();" with the turn and clears the flag, but it never calls `UndoAt`. The undo is effectively lost, so I need to add that call. It passes no argument, so `trackNum` is -1. I still need to check how `UndoAt` works out `num` from that default.

Inside `UndoAt`, pieces numbered `num` or higher are destroyed, but only when they are above 2. Piece `num - 1` is then tagged "Fixed". If `num` is 1 or 2, that tags piece 0 or piece 1, while piece 2 survives and is the real end. Clamping the target to `Mathf.Max(num, 3) - 1` always tags the last piece kept. For `num` of 3 or more, the result is the same as before. I am applying this clamp instead of tracking the highest surviving piece number, because it matches the existing "never pieces 1 and 2" rule and keeps the loop unchanged.

The same formula appears in the other node scripts, so they get the same clamp. A test should check three things:
- An undo at 1 or 2 leaves piece 2 tagged "Fixed".
- An undo at a higher number still tags `num - 1`.
- Setting the undo flag actually removes pieces.